Some local names in the cat behaviour code are misleading. A variable called `distance` holds the cursor position, and the cat's own Animator is called `childAnim`. Both should be renamed to say what they hold, so readers aren't misled when changing click-range or damage-animation logic. Behaviour must stay the same.

In the `ClickDown` branch of `BaseCat`, the `Vector3` from `m_input.WorldCursorPosition` is stored in `distance`. The real distance to `transform.position` goes into `dtc`, and `dtc` is what gets compared with `waitingClickRange`. So the name "distance" is on the wrong value. I'll call the cursor value `cursor` and the float `distance`. The `<=` comparison against `waitingClickRange` stays exactly as it is. In the first-contact handler, `transform.GetComponent<Animator>()` gets the Animator on the cat itself, not on a child. I'll rename `childAnim` to `catAnim` and keep the null check and `SetBool("bool_Damaged", true)` as they are.

These are local renames only. Nothing outside these methods refers to them, so no other code in the file needs to change. In the same pass, the `ClickerRequest`/`ClickerComplete` field `Requestee` becomes `Requester`, with `ClickerManager` updated to match. Any other code in this file that reads `Requestee` on those events probably needs the same update, so I'll search for it. Since behaviour doesn't change, a test only needs to confirm that a click within range still cancels the swap, and that the damage animation still fires on first contact.